Two things break on machines whose regional settings differ from the developer's. The delta-connection voltage calculation depends on the system culture's decimal separator, so it gives wrong values or throws. Opening a serial port that is busy or missing crashes the app instead of reporting that communication could not be established.

In the delta branch (Gerilim_Baglanti == 1) the divisor comes from Convert.ToDouble("1,72"). That call parses with the current culture. With a comma-decimal culture it yields 1.72. With a dot-decimal culture the comma is probably taken as a group separator, giving 172, or the call throws. Either way the Int16 written to sonuc_yuk_gerilim is wrong. The constant never changes, so I write the double literal 1.72 directly and skip parsing entirely. That is simpler than passing a CultureInfo. The neighbouring Convert.ToDouble(nm_gerilim_yuk.Text) reads user input and has the same culture dependence, but I leave it alone here.

For the port, settings.comport.Open() can throw if the port is in use or absent. I wrap it and report the failure through ClBaglantiDurum.HaberlesmeKurulamadi(toolVeriAl), the same status helper the form uses. The following IsOpen check stays as it is, so a failed open simply skips the communication block. A test should check the delta value under an en-US culture and confirm that opening a nonexistent port does not throw.